Several image-related queries in this data access class misbehave. The paged list skips its first row and returns more rows than the page size. The image-name existence check throws or gives wrong answers. The single-image lookup by column name produces invalid SQL whether or not a column is given. Names, numbers or bill IDs that contain an apostrophe break the statements they are formatted into, and column names passed in as filters are used raw. I want each query to return the intended rows and to accept such values without failing.

The paged query builds an OFFSET … ROWS FETCH NEXT … clause from `page` and `pagesize`. Today it writes `page + 1` as the offset and `page + pagesize` as the fetch count. OFFSET already counts skipped rows from zero, so the +1 drops a row. FETCH NEXT takes a row count, not an end position, so adding `page` grows the page as the caller moves forward. I'll write `page` and `pagesize` through unchanged. That assumes `page` already reaches this method as a row offset. The callers still need a look, because if any of them pass a page index, they now have to multiply it by the page size themselves.

`IsImgType` selects `m.*` and then casts `Rows[0][0]` to int. That reads whatever the first column of the first matching photo happens to be. When no photo matches, `Rows[0]` doesn't exist at all. Switching the query to `COUNT(1)` always yields exactly one row whose first cell is an int count, so the existing `> 0` comparison finally means "a photo with this name exists" and the method body can stay as it is.

The single-image lookup formats `where` as " AND col=''" straight after the keyword WHERE. With a column name that gives "where  AND …", and without one it gives "where )". Both are invalid. Putting a `1=1` in front of the placeholder makes both branches well-formed without touching the if/else that builds `where`. The `1=1` is already used elsewhere in this file.

The remaining problem is values formatted into quoted literals. In `UpdateImgType`, the photo-name update, `deleteImgData` and the bill-ID photo query, I'll pass each interpolated string through `EscapeSql`. That helper presumably exists elsewhere in the class hierarchy, and I need to confirm it is reachable here and that it doubles single quotes as expected. Parameterising through `SqlHelper` would be cleaner, but every method here goes through `ExecuteDatableByP`/`ExecuteSqlCountByP` with a finished string. Changing that calling convention reaches well beyond this file.

Column names can't be escaped as literals, and both `typename` in the bill-ID photo query and `virtualname` in the single-image lookup are used as identifiers. I'll add a small private `QuoteName` that splits on dots, brackets each part and doubles any `]` inside it. That way a qualified name like `n.IsDefault` becomes `[n].[IsDefault]` and still binds to the join alias. One edge case is a name that legitimately contains a dot inside a single identifier, which this splitting would mangle. I don't expect that for these flag columns. `QuoteName` uses LINQ's `Select`, so the file needs `System.Linq` imported if it isn't already.

Tests should pin down several things. With `page` 0 and `pagesize` 10, the query should return the first ten rows, and with `page` 10 it should return the next ten. `IsImgType` should return false rather than throw for an unknown name, and true for an existing one. The single-image lookup should run both with and without a column name. A bill ID or photo name containing an apostrophe should be stored and matched intact. A column name passed to the bill-ID query should come out bracketed and still select the right rows.